In the options-menu setup, the local that holds the action view of the hours menu item is named `menuitem`. That misleads a reader, who would expect a menu item rather than the view inside it. Rename it so the name says what it holds, with no change in behaviour.

The menu-creation code inflates the menu and calls `menu.FindItem(Resource.Id.action_Hours).ActionView`. It stores the result in a local named `menuitem`, then looks up `txtVwTotalHours` inside it to get `totalHrTxtView`. That text view is then bound to `Vm.TotalHours`, and the binding is kept in `bindings`. The value is the action view, not the `IMenuItem`. The name suggests otherwise and makes the `FindViewById` call on it read oddly. The same naming cleanup is going on in the list adapter, where the view holder `c` becomes `holder`.

I rename the local to `actionView`. It matches the property it comes from, which is clearer than something generic like `view`. Nothing else changes. The lookup, the cast, the binding and its lifetime all stay the same. The variable is local, so no other code depends on the name. The main check is that the project still builds. A useful manual check is that the hours total in the action bar still updates when `TotalHours` changes.